When an edited MachEv2 record is saved, the INSERT that creates the new version is wrong in two ways. It copies the original's Id into the new row, although the database should number the new version and the original keeps its Id to be marked as replaced. It also drops every column the copy routine does not list by name, such as SerialNumber, ConnectionId, ValueRoleId and DateTimeStamp. Records are read and found by those columns, so an edited record can no longer be found. The new version should get its own Id and carry over all the other columns.

Right now SaveChangedBuildInsertQueryCopyFieldValue turns one reader column into SQL literal text through a Select Case on the field id. For Id it writes oRdr1.GetInt32(i), so the new version's INSERT reuses the original's Id. Any field that no case names falls to Case Else and returns False, which leaves the column out of the INSERT. That is why SerialNumber, ConnectionId, ValueRoleId, DateTimeStamp and similar columns vanish from the new version. Adding a case for each column would work only until someone adds another column, so I'd rather make Case Else copy the value as it is. Columns that need special handling already have their own cases and stay as they are. The Id case changes to return False, so the database assigns the new version its own Id and MarkRecordAsReplaced can still mark the original by its Id.

For the generic copy I read the column with GetValue and format it by runtime type. Strings go through Common.SQLQuote, dates through Common.SQLDateTime and booleans through Common.SQLBoolean. A DBNull becomes the literal NULL, and anything else goes through Convert.ToString with the invariant culture, so decimals never pick up a comma. The existing Try still turns a failed read into an omitted column. The summary comment needs updating to match. The test table should gain a SerialNumber column, and the test should expect [Id] to be absent while 'S-41' is quoted and carried into the INSERT. Column order should still follow the reader.